The view-creation module refers to the ADODB cursor and lock constants by their bare names (adOpenKeyset, adLockPessimistic) when it opens the Version table and probes BilancioHQ. Those names only resolve if something else in the project puts them in scope. The module should compile on its own, with unchanged behaviour, so the program can be built and exercised reliably.

The Version setup opens "select * from Version where id = 1" on cn_temp with a keyset cursor and pessimistic locking, and seeds a version-3 row when it hits EOF. The balance-sheet check opens "Select TOP 1 * from BilancioHQ" on cn under On Error GoTo L1, so a failed open sends control to L1, where the queries get created. Both calls pass adOpenKeyset and adLockPessimistic unqualified. That probably works only through a project-wide import or legacy constant definitions, and I don't want this file to depend on either.

I'll write out the full enum paths, ADODB.CursorTypeEnum.adOpenKeyset and ADODB.LockTypeEnum.adLockPessimistic. A file-level Imports line or new global constants would also work, but the full path is explicit and doesn't hang on anything outside the file. Elsewhere the project already uses the CursorTypeEnum and LockTypeEnum forms. The values are the same, so runtime behaviour does not change. I still need to check the rest of the file for other bare ADODB constants.

A test should pin down three things:
- the module compiles;
- a missing id-1 row in Version is seeded with version 3;
- a reachable BilancioHQ makes the sub exit without recreating the queries.